Two bugs break the gas network search template update. The ID meant for the GA_POINT feature class is read from GA_LINE, so the generated conditions target the wrong class. Clearing a template's existing conditions also fails because the collection is changed while it is being iterated.

The update helper builds IDs for several feature classes and formats them into condition scripts; gaAId is later passed together with gaPVId. It is currently read from FeatureClasses["GA_LINE"], the same lookup as gaId, which is almost certainly a copy-paste slip. The name and its pairing with the valve ID suggest it should come from "GA_POINT", so I'll point it there. The other lookups stay as they are.

Further down, when a template already has conditions, the code loops over nst.Conditions and calls Remove inside that same foreach. That should throw because the collection changes during enumeration, or at best skip entries. The smallest fix is to iterate over a snapshot, a new List<NetworkSearchTemplateCondition> built from nst.Conditions, and remove each item from the real collection. I could call a Clear method instead, but I'm not sure the collection type has one that behaves the same way, so the snapshot keeps the existing Remove semantics. A test should check that a template with several existing conditions ends up with only the new ones, and that the scripts contain the GA_POINT ID.